The cost-based card choice event has no coverage in the run tests. It is meant to work like this: the three offered cards start face down, and clicking one turns it over to show its cost without taking it. A card can only be taken once every choice has been revealed. That card then joins the deck, and the mechanic is marked as learned. A regression test should pin this behaviour down so it does not silently break.

The run test class already checks that a card choice node returns to the map without engine errors. It does not exercise the cost variant, and the face-down reveal flow is the part most likely to regress. I'll build a TableScene, return to the map, record the deck size and start a CardChoicesNodeData with choicesType set to Cost. Then I run until three SelectableCards exist under CardChoices and the first of them is enabled, because clicking before they are enabled would be meaningless. The first thing to assert is that every offered card is FaceDown.

Next I click the first card. It should not be Flipped, and its Info should show a BloodCost of 1, so the cost is readable. Clicking the same card again after 30 frames must leave the deck unchanged. That is the important edge: a revealed card must not be taken while the others are still hidden. After that I reveal the other two and click the first again. Back on the map, I expect the deck to have grown by exactly one, the new card at the end to have BloodCost 1, CostBasedCardChoice to be learned, and no engine errors. If the handler's behaviour differs from this, the handler probably needs a look as well.